When writing off the selected orders in the order grid, any error on a row is silently swallowed. The grid simply refreshes, so the user cannot tell whether the write-off worked. Users need a visible alert, in the configured language, whenever one or more rows fail.

The handler walks every item in OrderGrid, checks each row's CheckBox, builds sSql and runs the write-off inside a try block. The catch block is empty. Any exception, from a failed cast to a database error, is discarded, and afterwards myDataGridBind rebinds the grid as though everything succeeded. I don't want to stop the loop at the first error, because the other selected rows should still be processed. So I set a bFailed flag in the catch, let the loop finish and rebind, and only then show one alert. That is better than one alert per row.

For the message I follow the language switch that probably appears elsewhere: parse AppSettings["LangaueVer"], spelled as it is, and show English when the value is 2 and Chinese otherwise. I emit the alert through RegisterStartupScript with a fixed key, so it is registered once. A test should check that a forced failure on one row still processes the others and gives exactly one alert.